Several lookups return early and leave their data readers open. Two cases are when no matching record exists and when a linked document is handed back directly outside preview. Every early return should release the reader, so later queries on the same connection are not blocked or left with stale readers.

This method opens a reader for a template record. If the reader has no rows, it returns an empty string and the reader stays open. Further down, when the record's DL field is "1" and lPreview is false, the method returns the linked file path from GetVkpDatei straight away. That path also skips any closing. An open reader on a shared connection probably makes the next command on that connection fail, or keeps resources held. The fix is to close the reader right before each of these returns.

I am closing explicitly at each exit rather than restructuring into a using block or try/finally. That keeps the change small and matches how the neighbouring fixes in other files handle early exits. I have not traced the earlier return that happens before HasRows is checked, and it still needs a look. A test should cover the no-record path and the direct-link non-preview path, and confirm the reader is closed afterward.